The only automated check of vrec-to-mp4 conversion covers choosing a whole folder. Dropping a single .vrec file onto the main window is untested. That is a common way users start a conversion, and a regression there would go unnoticed. One example would be the drop converting every recording in the file's folder instead of just the dropped one. I want a test that drops one recording onto the main window, with an unrelated .vrec beside it. It should confirm that only the dropped file is listed as converted and that exactly one mp4 comes out.

The existing folder test does everything inline. It builds two small mpegts recordings with ffmpeg under the names a.vrec and b.vrec, and writes a broken one into a sub folder. It turns off UpgradeSettings so Mono keeps the unsaved DownloadFolder, then creates the main form. It hooks FormProcessDirectory through TestUtil.WhenShown to read each list item's file name and its second column before closing the dialog, and calls ProcessDirectoryOfVrecFilesToMp4 through reflection. After that it closes the main form and checks the outcomes and the files that landed in DownloadFolder. None of this can be reused by a second test, and the drop path has no coverage at all.

A second test would repeat most of that setup, so I'll pull the shared parts into helpers. MakeVrec(folder, name) writes one synthetic recording and returns its path, which the drop test needs for its DataObject. Convert(Action<FormMain2> start) does the settings tweak, creates the form, captures the progress dialog's rows, invokes whatever starts the conversion, and returns the outcome strings. Output becomes a property that reads DownloadFolder. The value is read fresh each time rather than captured, because each test makes its own main form and probably gets its own download folder. The Action parameter needs a using for System.

I could instead write a second test method that copies the first one, or pass a method name and argument list into the helper. A lambda is cleaner, though. The folder test calls ProcessDirectoryOfVrecFilesToMp4 with a list of folders. The drop test calls FormMain2_DragDrop with the form as sender and a DragEventArgs. The two signatures differ, and a delegate hides that without any reflection plumbing in the helper.

Timing needs care. The old test assumed outcomes was filled by the time the call returned. A drag-drop handler may well start the work and return before the dialog has finished and been closed by the hook. So after start(main) I'll wait with TestUtil.WaitFor(() => outcomes != null, 60) before closing the form. That makes both tests robust whichever way the entry point behaves. If the wait times out, outcomes stays null and the assertions fail, which is acceptable.

The drop test puts c.vrec, a real recording, and other.vrec, a text file, in the same folder, then drops only c.vrec. It has to pin down two things. The outcome list must be exactly "c.vrec: converted", with no entry for other.vrec. That catches a handler that treats a dropped file as its containing folder, which would also report other.vrec as failed. The output folder must contain only c.mp4. The DataObject uses DataFormats.FileDrop with a string array, matching what Windows Forms hands a real drop. Building DragEventArgs by hand with Copy effects should be enough for the handler. Whether System.Windows.Forms is already imported at the top of the file still needs a look.

The folder test's assertions stay as they are: three outcomes, a and b converted first, broken reported with a "failed: " prefix, two mp4 files, and durations matching their sources to one decimal place. They just go through the new helpers and the Output property. I'm not changing any product code, so if the drop test fails, that points to a real defect in the drop path.